Feeding a hero its last exp potion from the hero detail does not leave the screen in order. The level goes up, but the food list is rebuilt from the gain before the eaten food is taken off the bag, so it probably still offers a potion that is gone. The MoJing manager should also work against the server beyond a first equip. A second crystal put on a worn slot should send the first back to the bag. Taking a crystal off should return it to the bag. Upgrading should cost the money its button shows, and selling should pay the price shown once confirmed.

Today the feeding test gives the knight two potions of item 601 and only checks that one is left afterwards. That cannot show whether the answer is handled in the right order. Per the current comment, the gain and the paid food come back in one answer. If the client applies the level gain first and rebuilds the food list from it, the list is built while the bag still holds the food. With one potion left, that would offer a potion the server has already taken. I want the paid food applied first and then the gain, so the rebuild sees the true bag. The handler for that answer is where I expect to reorder things, but I still need to read how it walks the response before I touch it.

To pin this down, the test has to start with exactly one potion, `new Item(601, 1)`. After the release it waits for the cache to hold none. It then asserts that `detail.HeroUseFoodContent` has no `HeroEatFoodItem` children. On the server side the item should be gone entirely, not left at zero, so I check that `account.Items` holds no 601 rather than reading a count off a single entry. The level and exp checks, 11 and 275 on both cache and account, stay as they are.

For the crystals, the existing test only covers equipping. I am extending it into a full cycle. The account gets a second crystal of the same 5001 kind before entering town. The first is equipped as before, and the bag should then hold just the second. Opening the second's detail and pressing `btnExchange` should put it on the `MoJingType.One` slot and leave only it in the worn list for `"1/" + (int)MoJingConfigType.Normal`. The local bag should drop the second and hold a single crystal, which is the first one coming back. Then, from the worn slot, pressing the icon, then `btnDetail`, then `btnUnEquip` should clear the slot and leave two crystals locally, with the second back in the server bag. Whether exchange and unequip currently send the right request and merge the reply into `LocalCache.Gamer` still needs a look. I suspect the bag is not refreshed on exchange.

Upgrade and sell get their own tests. Upgrade sets the account's money to 500 and expects the strength button's cost to read "100". After the press, level 2 should show in the cache, and money should drop by 100 on both the cache and the account. Sell expects `txtSellGain` to read "50". It presses sell and then the confirm panel's button. The bag should then be empty on both sides, and money should rise by 50. These figures come from the test data for crystal 5001. If the server's tables disagree, that is what has to be lined up, not the test.

Since three tests now open the manager and a crystal's detail, I am pulling that into two helpers. `OpenMoJingManager` presses the HUD button and waits for the manager, its click wiring and a filled list. It also checks the hero name. `OpenMoJingDetail` finds a list item by `UniqueID` rather than by `MoJingID`, because two crystals share 5001 now and only the unique id tells them apart.

A few edge cases are worth watching. After the exchange, the list item for the second crystal must disappear and the first must reappear, so the detail lookup waits with `RunUntil` instead of reading the grid once. Unequip reuses the `detail` reference from the exchange step. That only holds if the same detail content is reused when opened from the slot, which I should confirm.